The presentation models for configuration and simulation are full of null-forgiving operators (`!`) on `ModeloControlador`, its `DispositivoControlando`, and `ProdutoSelecionado`. These suppress compiler checks that should be doing real work, and they make the code look as if those members can be null when that is probably no longer the intended contract. I want these redundant suppressions gone so the code reads honestly. If a member really can be null at one of these points, the compiler should say so, not have it silenced.

In the configuration controller, `ModeloControlador!` and `DispositivoControlando!` appear several times. They are in the `Requires.NotNull` call, the section count, and the `LarguraDoTrabalho` sum. `ParametrosEditaveis` is read through `ModeloControlador!`. The save-enable logic dereferences `ProdutoSelecionado!` twice, both in the product-changed handler and in `OnVelocidadeSimuladaChanged`. The `!` operator has no effect at runtime; it only silences nullable-flow warnings. Removing it therefore leaves behaviour exactly as it is. A null `ModeloControlador` or `ProdutoSelecionado` would throw in the same place either way. What changes is that the compiler regains the chance to flag a genuinely nullable access.

The simulation base class has the same pattern. The `ModeloControlador!` in the section loop and in `FuncaoExibirTabelaCalibracao` go too. That loop already reads `DispositivoControlando` without a suppression, which suggests that member is treated as non-nullable. I'm probably right that `ModeloControlador` is meant to be non-nullable as well, but I need to check the declarations. If any of them is still declared nullable, dropping the `!` will surface warnings. That is the point of the cleanup, not something to suppress again. I am keeping `x.Largura!.Value`, because `Largura` is explicitly nullable and the comment documents that a null throws. The `Requires.NotNull` guard also stays, and so does its message string, even though the string still contains the old `ModeloControlador!` text. Rewriting that message is outside what I want to touch here.

There is no runtime behaviour to test, because the generated code is identical. The meaningful check is the build. With nullable warnings enabled, the project should compile without new warnings at any of these call sites. If the build treats warnings as errors, that pins the contract in place. Existing tests around `IsSalvarEnabled` and the section width should keep passing unchanged.